The local variable holding the customer set in ClienteAgrupado is named clientesClocal, which is unclear and does not say what the collection is for. Rename it so it describes the branch customers it holds, in line with the Portuguese naming cleanup in neighbouring element classes, and leave behaviour unchanged.

Right now the method builds clientesFornecedores, grouped by CnpjInicio, with one ClienteFilial per tax root. It then picks a customer source. That source is _virtualDatabase.TodosClientes when todasAsVendas is set, and _virtualDatabase.ClientesForaPeriodo otherwise. It stores the choice in clientesClocal and joins each group back to every customer with the same CnpjInicio. The name clientesClocal is unclear. It does not say that these rows are the branches (filiais) being paired with each grouped entry. I'll rename it to clientesFiliais, which matches the comment about yielding one pair per branch.

This is a pure rename of a local. The ternary, the join key and the projection to (Entidade, cliente) pairs all stay as they are. Only the declaration and the one use in the join need to change. The same kind of cleanup is happening in ProdutoCampo2 and the other element classes, so naming stays consistent across them. No new test is needed. Existing tests on the pairs produced for both values of todasAsVendas should pass without changes.